Several entity classes in FenriBex.BusinessEntities, including the cstage element and cstage translation entities in this file, raise property-changing and property-changed notifications whenever a key column is assigned, even when the assigned value equals the current one. This affects cm_cstage_element_id, cm_cstage_id and ad_language. Code that copies values onto an already tracked entity, or rebinds the same values, then looks like it is editing the key. That can fail or mark the entity dirty for no reason. Assigning an unchanged value should be a quiet no-op, and real changes should still be reported as they are today.

Each of these setters does the same three things on every assignment. It calls ReportPropertyChanging with the column name, stores the value through StructuralObject.SetValidValue, and calls ReportPropertyChanged. No setter checks whether the value differs from what the field already holds. For the Int32 ids and the String ad_language, the context tells the change tracker that a key is being modified even when nothing moves. Entity Framework probably refuses key changes on an attached entity, or at least records a spurious modification. So a harmless round-trip assignment turns into an error or extra work.

I want to compare the incoming value with the backing field and skip the whole notify-and-assign block when they are equal. Other options are adding a check at every call site, or hooking the partial On…Changing methods that some of the sibling entities have. Both are worse. Call sites are scattered, and this file's setters have no such hooks. The setter is the one place every write goes through. I apply the same guard to both cm_cstage_element_id setters, the cm_cstage_id setter and both ad_language setters. The sibling entities get it too: mail message, mail text, info window, store, tab and country. In the entities that have the partial OnXChanging/OnXChanged calls, those calls go inside the guard as well, so extension code sees the same no-op behaviour.

On the edge cases: for Int32 the != operator is a plain value comparison. For String, != compares contents and handles null on either side, so two equal strings from different sources are still treated as unchanged. One subtlety is SetValidValue(value, false), which rejects null for a non-nullable string. If _ad_language is still null and someone assigns null, the guard now skips that validation. I need to decide whether that matters before shipping. A real change still reaches SetValidValue and is validated as before.

A test should attach an entity and assign each guarded property its current value. It should confirm that no PropertyChanging or PropertyChanged event fires, that no exception is thrown, and that the entity state does not become Modified. It should also assign a different value on a detached entity and confirm that both notifications still fire and the new value is stored.